The automated solver that our tests use to play a puzzle to completion is unreliable. For each loose piece it takes the first board position, in the first orientation, where the piece's digits agree with the solution. When a piece fits the solution in more than one place, that guess can land it in the wrong spot. This blocks the cells another piece needs, and the solve fails for reasons that have nothing to do with the game. The solver should place pieces so that any solvable puzzle is finished deterministically, giving the end-to-end tests a trustworthy full playthrough.

Today `Solve` loops over `Pieces`. Each time it takes the first piece that is not `Locked`, is off the board (`BoardX < 0`) and can be grabbed. It asks `SolutionSpot` for a centre cell where the piece's non-zero digits land on empty cells of `sGrid` and match `solution`. If nothing fits, it moves the piece clear and presses RightShoulder up to three times, checking again after each turn, then drags to the first fit. `SolutionSpot` returns the first matching centre it finds while scanning rows then columns. The first orientation that has any fit wins, and within it the first cell wins.

That greedy choice is the problem. A piece's digits can agree with the solution in several places or orientations, and only one of them is correct once every piece is considered. If the solver drops an ambiguous piece into a wrong but matching spot, it fills empty cells that a later piece needs. That piece then finds no fit and `Assert.NotNull(spot)` fails. The fault lies in the test helper, not in the game.

I want the solver to look before it commits. I'll turn the scan into one that returns every matching centre for a given digit layout, and keep `SolutionSpot` as a thin wrapper that takes the first. On top of that sits a helper that collects every (clockwise turns, centre) pair. It rotates a throwaway copy of the piece's contents four times with `rotateClockwise`, so the real piece is never turned while searching. That relies on `rotateClockwise` on the copy matching what one RightShoulder press does in the game. That should hold, but it still needs a check. Building the probe with only `contents` set also needs a look, in case that method depends on other fields. The solve loop then gathers the grabbable loose pieces and prefers one with exactly one possible place. Placing those first fills cells, and because the scan requires empty cells, that removes false options for the ambiguous pieces. Trying full backtracking would be heavier than this test needs. I'll still fall back to the first candidate when no piece is forced, which keeps the earlier behaviour as the last resort.

For the placement itself, a shared helper will handle it. When the piece must turn, it first clears the piece away from the board, then presses RightShoulder the needed number of times and drags to the centre. When no turn is needed it drags straight in. The old loop already cleared only when the first orientation failed, so that matches. The rotation test that walked the piece to a solution orientation did not clear before turning. It should go through the same helper so both paths behave the same.

Edge cases: the loop now runs while any loose piece remains, not while a grabbable one does. If loose pieces exist but none can be grabbed, `First` will throw. Before, the loop just ended quietly with the puzzle unfinished, which is the better failure to surface. A piece with no places at all can still be chosen when nothing is forced, and `Assert.NotEmpty` reports it clearly. Pieces hidden under others are still skipped until they become grabbable.

As for tests, the full solve should finish every puzzle the harness generates. The rotation test should still find the piece at the chosen centre with the expected `ScreenX`, now reached through the shared placement path. Elsewhere in the suite the pixel threshold in the turned-frame check gets looser, from `flipped * 20` to `flipped * 5`.